On the information-sharing screens (IS02, IS03, IS04 and Is05) the request lists ignore what the user types in the search fields and how they page. Every search returns the same full set of "Information sharing on ongoing incidents" requests, and the print views behave the same way. The IS04 and Is05 create actions also report "saved" even when the service did not create the request. Searches and paging should narrow the list, the print view should show the same requests as the list, and a failed create should be reported as a failure instead of a success.

Today each of the eight list actions, IS02ReqIndex, IS03ReqIndex, IS04ReqIndex, Is05ReqIndex and their Print counterparts, first fills in an empty header when the bound search model has none. It then throws that model away and calls commonService.GetServicereqs("Information sharing on ongoing incidents").Result. The only input to that call is the service name, so the header filters and the paging settings never reach the service, and every search gives the same result. The comments above the calls already admit this. In CreateIS04 and CreateIS05 the success flag isBool is hard-coded to true, so the success JSON goes back whatever the create call returned.

The fix for the lists already exists in the project. IvantiFnc.GetServiceReq takes the search model, its header and the service name. Other controllers use it, for example PrintFYA_INT01ReqIndex, and it returns a ServiceReqModel built from the requested page. I could instead add filter and paging parameters to commonService.GetServicereqs. That would give a second query path doing the same job, and the lists and print views would probably drift apart again. So I am switching all eight actions to IvantiFnc.GetServiceReq(Modal, Modal.IS0x, "Information sharing on ongoing incidents"), passing Modal.IS02, IS03, IS04 or Is05 as the header. The sibling controllers (FYI, FYA, RV) are getting the same switch, so all the screens will fetch the same way. The empty-header defaulting stays in front of each call, so a first load with no header still works.

The model type changes from ServiceReqResponse to ServiceReqModel. The partial views for these eight actions probably declare ServiceReqResponse as their model. Each one needs a look and most likely an update to the new type and its property names, or it will fail at render time. I also want to see whether the views read paging fields. If the search form does not already post the page number and size, paging will look fixed at the first page even though the controller now honours it.

For the creates, I am setting isBool from whether ss.RecId is non-empty, the same check the FYI and RV creates are moving to. A missing RecId means the service did not create the record, so the action should fall to its other branch and not claim success. One edge case: if ss itself can be null after a failed call, reading RecId would throw. I need to check that ss is always assigned on that path before relying on this check. Whitespace-only ids would still count as success under IsNullOrEmpty, which I think is fine because the service should not return them.

The comments above the list calls describe the old behaviour, which stops being true. Each one should now say that the list is fetched by service name, a page at a time, as the search model asks. The Print comments that say "same query as …ReqIndex" stay correct, because both actions of each pair will make the identical call.

Tests should pin down four things. First, two different filters on an IS0x search model reach the query and can give different results, where before they were the same. Second, a paging request returns that page and not the whole set. Third, each Print action returns the same requests as its ReqIndex for the same model. Fourth, CreateIS04 and CreateIS05 return the success JSON only when the create call produces a RecId, and take the other branch when the RecId is null or empty.